The sequencing code is hard to read and maintain because some members it relies on have unclear short names. A piece's flag is read as `yb`, and a segment's point list comes from `gd()`. Other modules are moving to descriptive names for the same members. This file has to use those names too, or it will no longer build against them. The wanted outcome is that this file reads a piece's rotation flag and a segment's points through the descriptive names. Every lookup, loop and call must behave exactly as it does today.

When the element list is empty, this file takes the insertion type from the first piece's `yb`. Four helpers walk every segment of `this.current.GetSegments()` and then each entry of that segment's `gd()` list. For each entry they call `gi()` and pass the result to `intersezioni.AddUnmarkedLinked`, `pieces.AddNewPieces`, `elements.RemoveLinked` or `pieces.RemoveMatching`. The field and the accessor are being given descriptive names where they are declared: `RotationFlag` and `GetPoints()`. Another module already reads segment slots through `GetPoints()` on path-group segments. So this file has to follow, or it stops compiling.

I'm doing a straight rename at each use rather than keeping the old names alive through forwarding members. Two names for one member would defeat the point of the cleanup. I'm leaving `gi()` as it is for now. Its meaning is still unclear to me, and renaming it belongs with its declaring type, which still needs a look. The loops keep their bounds, their nesting and their iteration order, so items are still added and removed in the same sequence. The existing note says `pieces[0]` throws when both lists are empty. That condition is outside this rename, and the rename must not alter it.

A compile is the first check. Beyond that, a test should confirm the behaviour is unchanged. With an empty element list, the insertion type should equal the first piece's rotation flag. After a placement, the new pieces added and the elements removed should be the same items, in the same order, as before. I should also search the project for any remaining `yb` or `gd()` uses on these types and update them the same way.